In the Sybase/T-SQL parser, an OPEN statement is kept only as raw text in a DecryptionClauseStatement. So OPEN c1 gives no cursor name that printers, binders or tests can read, and OPEN MASTER KEY, OPEN SYMMETRIC KEY and OPEN cursor all end up as the same opaque node. OPEN cursor should give a node whose body is the cursor name. That name may be a plain identifier, an @variable or a temp-variable token, and a leading GLOBAL should be recorded. The MASTER KEY and SYMMETRIC KEY forms should each keep their own node. A script mixing transactions, cursors and blocks should then parse statement by statement.

Right now ParseKeyStatement2 is a one-line wrapper. It calls ParseStatementText with a fresh DecryptionClauseStatement and swallows the statement as text. Nothing downstream can tell a cursor open from a key open, and nothing can reach the cursor name. A test that expects OPEN c1 to come out as a node with a SimpleName body named c1 cannot pass while this reader is in place.

I want ParseKeyStatement2 to consume the leading keyword and then dispatch on the next token. On MASTER, it calls a text reader that builds a MasterKeyStatement. I get that by renaming the existing one-liner to ParseMasterKeyStatement, so the master-key form stays text-based but has its own node type. On SYMMETRIC, it hands off to ParseOpenSymmetricKey, which still yields a DecryptionClauseStatement; I should confirm that reader exists and expects the cursor on SYMMETRIC. Anything else goes to a new ParseSecurityStatement when the token is an identifier or appears in a token table of start tokens. That table is LocalVar and TempVar, declared beside the other token sets. If no branch matches, it returns false. Every successful branch assigns stmt, so setting EndOffset from Token at the end is sound. I use NegatableStatement rather than a new node type because it already has Body and SetNegated, and SetNegated(true) can record GLOBAL.

ParseSecurityStatement checks GLOBAL first, then tries an identifier, then falls back to the variable forms. LocalVar goes through ParseTextKeyword. TempVar is consumed with Advance and wrapped in a SimpleName built from TokenText and Token.TextRange. One edge case needs a look: the default branch in ParseKeyStatement2 only enters for identifiers or the two variable tokens. So OPEN GLOBAL c1 reaches ParseSecurityStatement only if AheadIsIdentifier accepts GLOBAL, and I have to check how that keyword is classified. Also, identifiers are tried before the switch, so the variable cases apply only to tokens AheadIsIdentifier rejects. That matters if @names ever count as identifiers.

The test should run a script through the Sybase API: BEGIN TRAN, DECLARE CURSOR, OPEN c1, an IF/ELSE whose BEGIN block contains a FETCH, DEALLOCATE, and COMMIT TRAN. It should assert that the third statement is a NegatableStatement whose Body is a SimpleName "c1", and that there are exactly six statements. The count shows OPEN's end offset is right and the parse does not run into the next statement. It would also be worth covering OPEN @var, OPEN GLOBAL c1 and OPEN MASTER KEY separately.